D3dVideoSurface cannot be used yet. There is no way to build one from a context and a view size. It also cannot create or remove panes, render, or resize. Callers that get video surfaces through the factory need a working surface, so they can place video panes on it, draw them at a chosen presentation time and follow changes to the view size.

Today D3dVideoSurface holds an OscarContext reference, a maxRenderDelay and a NativeSurface, plus a private CriticalDispose, but nothing public to construct or drive it. The factory is meant to call new D3dVideoSurface(context, viewWidth, viewHeight) and set MaxRenderDelay on the result. So I need a constructor that casts the IOscarContext to OscarContext and creates the NativeSurface at the view size. The rest of the surface API (Initialize, CreatePane, RemovePane, Render, Resize) is probably what the surface interface expects, and I keep each method virtual to match the other Oscar types.

Panes are new VideoPane instances built on VideoStream. That gives them an EngineStream through the internal NativeStream property. The surface only has to keep the native pane list in sync. CreatePane adds pane.NativeStream to Panes. RemovePane removes it and then calls Disconnect, so a removed pane does not keep streaming. RemovePane casts to VideoPane, so passing a pane from another implementation will throw, which I accept. Render with no argument uses DateTime.Now. Resize hands a WPF Size to the native surface, so System.Windows must be imported. Initialize has no device to create here and only keeps the object alive. Tests should check that a created pane's stream appears in Panes, that removing it takes the stream out and disconnects it, and that Resize and Render reach the native surface.